The built game scene leaves several parts unwired, so screens the player drives misbehave or throw. The battle play screen has no positions for each stage of a fight. The start and defense screens have no booster strips. The unit pages have no unit buttons. The thread and friend lists have no rows. Training units don't know their type. The window is not its own object that hides until a page shows. The camera has no screen fader. The built scene should give every screen what it touches, so the game screen tests can walk through it.

Today the builder assembles the scene in code but stops short in places. BuildBattle creates the Play controller with no positions for its stages, and the start and defense screens get their StartPositionController and DefensePositionController children with no tag. BuildHeadUpDisplay makes the BattleStart and BattleDefence views as empty children, so nothing sets the battle screens' booster. BuildContent adds Window straight onto the content root, which means it cannot hide itself without hiding the content controller too. The unit pages get no selectors. The only lists with template rows are the battle reports and revenges. In BuildTraining, each TrainingUnit is named after its unit but its type is never set.

I'll fill each gap where its owner is built. For the battle, a small Stages helper gives each side three stage children of PositionController arrays, sized by BATTLE_POSITIONS for attackers and DEFENSE_POSITIONS for defenders. The start and defense positions get a "battlePosition" tag, held in a BATTLE_POSITION constant. For the head-up display, I pass the battle controller in so it can hand each screen a BoosterController. That controller sits over one BoosterButtonController per booster, named from new ATTACK_BOOSTERS and DEFENSE_BOOSTERS arrays. The resource builder then concatenates those same arrays for its icons, so the two lists can't drift apart. The screen fader goes on the UI root, inactive, because it only shows while the camera moves.

Window becomes its own child named "Window". Its title, content, tabs and pages move under it, so hiding it leaves ContentController alone. BuildingUpgradePage's default type becomes BUILDINGS[0] instead of the literal "main". BattleStartUnitPage and BattleDefenseUnitPage get one UnitSelector per unit.

For lists, I could keep growing BuildBattleLists per collection, but it looks up pages by GetComponentInChildren, which does not scale. Instead I'll call a per-page BuildLists for every tab page and switch on the page type. The rows go through a shared Rows helper that adds the template row under the page and sets it as the scroller's itemPrefab. RevengesPage still needs its sibling BattleReportsPage, which it finds through its parent, the collection. Nothing else is added per collection. ViewThreadsPage's rows point at a thread display part, and the friend list's row entity holds five FriendlistItem children (Numbers(0, 5)), which I think means five children, depending on how Numbers counts.

The tabContainerPrefab and tabPrefab assignments go away. Parts will handle fields ending in "prefab" by loading them as resources, and fields ending in "container" as children. Parts also skips engine components now, and it sets up the InfiniteScroll that a scroller's helper creates. The former AddEach<Transform> calls for decorations, transport icons and path displays become the new Children helper, which makes plain inactive children. That avoids adding a Transform component, which probably only worked by accident. The layout group default also changes from vertical to grid. That needs a look in case some page depended on vertical stacking.

Edge cases: the revenge lookup depends on BattleReportsPage being a sibling under the same collection, and the inactive pages still need to be found. The TrainingUnit loop must set type from the name, not the tag. The tests should pin down the player paths. Opening the menu must show MenuPage, open external sites and log out. Toggling between map and town must flip which is active. Window.Show("battleReports.revenges") must produce a RevengesPage, and an unknown tag must throw "window tag not found". A pushed event must show its feedback, and a tutorial step must be marked read only once.